The local variable names in HotDealManager don't say what they hold. Play uses `l` and `l1` for the location's offers and the offers that pass their conditions, and the saved-count loader uses `l` for the deserialized list. This makes the matching and ordering logic harder to follow and review than it should be. I want these renamed to descriptive names that state their role, with no change in behavior.

In Play, `l` is the list of HotDealInfo fetched from m_dictHotDealInfo for the given location. `l1` collects the entries for which IsAllConditionCheck passes; AddLastCheck is recorded for each. `l1` is then sorted with SortInfoOrder and walked to queue the top order group. In the loader further down, `l` is the list of objects MiniJSON returns, each cast to a dictionary keyed by json_key. Single-letter names force a reader to trace each assignment to know which list is which, and `l` versus `l1` invites mix-ups. I'll use locationInfos, matchedInfos and savedCounts. The same cleanup is happening elsewhere, with outPanels becoming togetherPanels in PhaseMainmenu and m_listPackageItemInfo becoming m_dictPackageItemInfo in ShopInfoManager, so this fits that pass.

This is purely a rename of locals, so I'm not restructuring anything. The TryGetValue out parameter, the Sort call and both foreach loops keep their logic, and the existing comments about match-time recording and the descending-order group cutoff stay as they are. Because the names are method-local, no other file depends on them. The only risk is missing an occurrence, which would show up as a compile error. No new test is needed. Existing behavior around queue counts, such as orders 5,5,3 queuing two offers, should remain unchanged.